When the database panel opens in Custom mode, the grid queries a table name that the Custom database template does not contain, so custom records don't load. Custom data should load from the template's actual table. Also, the record count isn't refreshed when the panel opens or when an empty filter clears the grid's filters, so the displayed count can be stale.

In Custom mode the grid is filled only once: when daDBCustom is Nothing, it calls GetCustomData with "Select * From tblWELTEVEL". The custom database made from the "Custom" template keeps its records in tblESSI. The data pane imports into tblESSI, and the new report tests alter and insert into tblESSI. So the query names a table that probably isn't there. The fix is to select from tblESSI. I am keeping the load-once guard, because frmDB sets daDBCustom back to Nothing whenever fields change, and that forces a fresh read.

The count is a second, separate problem. After the panel branch loads data and resizes the columns, nothing recalculates the record count. The same is true when btnSearchRefresh runs with an empty filter and only calls ClearFilters. The doFilter path probably updates the count already, so I only call doRecordCount at those two points. A test should open the Custom mode with seeded rows and check the grid rows and the count. It should then apply a filter, clear it, and check that the count goes back to the full total.